In SignatureSummary.Of, the local variables that hold the computed verdict and its reason are named Status and Reason. Those are the names of the record's own properties, and they break the camelCase convention for locals. Reading the method, it is hard to tell whether a line assigns a local or a property, particularly in the final initializer, which reads Status = Status. The request is to bring these locals in line with the naming used elsewhere in the codebase. Behaviour must stay exactly the same.

SignatureSummary.Of declares two locals, Verdict Status and Why? Reason, and fills them in a switch on v.Status. "valid" maps to Verdict.Valid. "indeterminate" maps to Unknown, and the reason depends on Unsupported and Trusted. Anything else becomes Invalid, with a chain of checks choosing the reason. After the switch, the method adds notes only when the verdict is not Invalid. It then builds the record with Status = Status, Reason = Reason. That last line works only because object-initializer targets resolve to members. It reads like a self-assignment, and the PascalCase locals shadow the properties throughout the method.

I am renaming the locals to status and reason. That matches the convention, and it matches the similar cleanups going on elsewhere, such as t becoming trimmed and h becoming output. I considered other names like verdict and why. I prefer status and reason because they pair directly with the properties they feed, which keeps the initializer readable as status flowing into Status. Every use inside the method has to change together: the assignments in each switch arm, the != Verdict.Invalid guard on notes, and the initializer. v.Status, the string being switched on, is a different thing and stays as it is.

This is a pure rename, so existing tests of Of should pass unchanged. They should still fix the mapping for each status string, the reason precedence (Unsupported before trust, a null Trusted giving CertificateNotChecked, and the failure order beginning with Integrity), and the rule that an Invalid verdict carries no notes. The rename makes a slip in any of those easy to overlook. The compiler will catch any use I miss, because the old names would then refer to properties in a static method.